In the generator code, several named constants are borrowed for values that have nothing to do with what the names mean. The stop button's reach sets the shortest grip on a tube handle, and the soft-pull strength sets the start sound's volume and the smoke puff. Meanwhile, the model scale and the handle mass are written out as bare numbers instead of using their names. Because of this, retuning one thing quietly changes another, and the true links between values are hidden. Each value should say what it really is, and the game should behave exactly as it does now.

Right now the tube handle builder in Generator clamps the grip length with Mathf.Max against StopReach. The successful start plays "gen_start" at SoftPull volume and calls Puff(14, SoftPull). Nothing connects those uses to the constants they borrow. StopReach is about how close a hand must be to the stop button, and SoftPull is about a pull on the cord. The match is only in value. If someone retunes the stop button's reach, short tube handles change length. If someone softens the weak pull, the engine's start gets quieter and less smoky. Nobody would expect either of those.

The opposite problem shows up in the same file. The factor 1.2096775f is multiplied into CordPoint, Exhaust, StopButton and the fallback grip box's position and size. It is the model scale, and the tube code already uses it under the name Size. The fallback handle also sets its mass with a bare 0.3f, while the real handle presumably uses HandleMass. These places really do depend on those quantities. So they should use the names, so that a change to the scale or the handle weight reaches every spot that relies on it.

My plan has two sides. Where a constant is borrowed by coincidence, I put the literal back with a short reason: 0.03f for the minimum grip, with the comment changed to say 3 cm, and 0.9f for the start volume and puff strength. Where a literal stands for a real quantity, I use the name: Size for the scale factor and HandleMass for the fallback body. I could have added new named constants for the start volume or the minimum grip. But each is used in only one or two places, and the comment beside it already explains it, so more names would add little. What matters is breaking the false link, not naming every number.

The changes in the other files follow the same rule, and I'm keeping them consistent. In the beacon, Mass was doing quadruple duty as click volume, alarm loop volume, glow intensity and whir base pitch, and a doc comment even recorded three of those. That comment goes, and the literals come back. Dimmer and PowerStrip used Mass as a click volume and get 0.4f and 0.7f. The motion sensor took its sound source volume from Moving and gets 0.3f. It also had 0.2f where it meant LookEvery, so that one becomes the name. The beacon's Mass constant stays declared, and I should check whether anything still uses it.

Behaviour should not change at all, and that depends on values I need to confirm. StopReach must equal 0.03f and SoftPull must equal 0.9f. Size must be exactly 1.2096775f, and HandleMass must be 0.3f. For the other files, each replaced constant must equal its literal, and LookEvery must be 0.2f. If any of these differs, this stops being a cleanup and becomes a silent retune. Since CordPoint, Exhaust and StopButton are static readonly fields, Size also has to be set up before they are, which a const or earlier static would guarantee. One more edge case is the Mathf.Max in the tube handle. The clamp still picks the larger value, so tubes shorter than about 16 cm at scale still get the 3 cm floor.

A test should check that the handle length for a short tube equals 0.03 and that a long tube gives half its scaled length minus 0.05. It should check that the cord, exhaust and stop button points equal the raw vectors times Size, and that the fallback handle's rigidbody mass equals HandleMass. It should also check that changing StopReach or SoftPull no longer changes the handle length or the start volume.